When a node's dependents come from the add-on's own walk, they are already full repository paths. Downloading a node with its dependents prefixes each one with the node's folder anyway, which gives invalid paths. Those dependents then fail to resolve and are not downloaded. Dependents from the add-on's walk should be used exactly as returned.

Today downloadNodeAndDependents takes the node's folder, keeping the trailing '/', for example "/a/b/" from "/a/b/x.doc". It then concatenates that prefix with every entry the dependents iterator yields before building a CQNode from the result. That is correct only for relative names. When the dependents come from the add-on's walk they are absolute repository paths, and concatenating them doubles the folder. The node already reports which kind it holds through isusedApiForDependats(), so I branch on that. When it is true I cast the iterator entry to string and use it directly. Otherwise I keep the existing prefixing. I don't route this through a path-relativizing helper, because the existing comment says dependents are joined by plain concatenation, and I want the relative case to stay byte-for-byte the same.

The same concatenation exists in the FM dependents loop, which builds cmsDependentURL, so it needs the same branch. Any other place that joins dependents to the node's folder still needs a look. A test should check both cases. With the flag set, a dependent like "/content/dam/a/img/x.png" should pass through unchanged. With it unset, "img/x.png" under "/content/dam/a/main.fm" should still resolve to "/content/dam/a/img/x.png".